GetAllResources fails with an exception whenever the same resource key appears at more than one level of a SaveInfo and its nested packages with different values. It should return a dictionary in which each key keeps the first entry found, with the current level's own entries winning.

Right now GetAllResources builds this level's resource pairs, then recursively gathers pairs from every nested package. It combines the two sequences with Union and passes the result to ToDictionary. Union only removes pairs that are equal in both key and value. So if a key shows up at two levels with different values, both pairs reach ToDictionary, and it throws on the duplicate key. The doc comment even admits this. I want a first-wins rule instead. Because Union keeps order, this level's entries come before the package entries, so grouping by key and taking the first value of each group gives precedence to the current level, and then to packages in the order they are enumerated. I keep Union rather than swapping it for Concat. It is not strictly needed any more, but it is harmless.

Edge cases I need to handle. Identical pairs across levels still collapse exactly as before. A duplicate within a single level, if the source allows one, is now resolved by the same first-wins rule. The summary and the inline comment both need rewriting to describe the new behaviour. Tests should cover three things: a top-level key that differs from a nested package's value returns the top-level value without throwing, a key that exists only deep inside nested packages still appears in the result, and a key shared by two sibling packages resolves to the first package's value.